In the partial `gamestart` class, several local variables have names that say nothing about what they hold. The rank panel's scroll content object is called `thatsList`, and the tutorial image's vertical scale factor is called `myaspect`, though it is a scale value, not an aspect ratio. Other parts of the class have the same problem. This makes the UI setup code harder to read and maintain. The locals should be renamed to describe what they hold, with no change to behaviour.

In this file, the rank panel finds "Image/scrollrect/content" and stores it in `thatsList`. It destroys any leftover children of that object, then parents the new `ui_selectrank_bt` clones under it. The tutorial setup keeps a float named `myaspect`. It starts at 1, drops to 0.74 when `Camera.main.aspect` is at least 2, and is then used as the y component of the "Image" localScale. Neither name matches its value. The first one hides that the object is the scroll content. The second one suggests it holds the camera's aspect, when it is really a vertical scale.

I'm renaming them to `content` and `scaley`. The other `gamestart` partials get the same treatment: scroll content objects become `content` or `content1`, `li0`/`ncheck` become `keepnum`/`keepcount`, `endgo` becomes `slotpos`, and so on. I'm choosing local renames over pulling out a shared helper for the "find content and clear children" pattern, even though that pattern repeats. A helper would change structure, and this work should stay purely cosmetic. The only risk is a missed reference or a name clash with another local in the same method. Each method's scope still needs a check for an existing `content` or `scaley` before I rename.

Nothing else changes. The strings stay the same, including the "ui_itembt" prefix that the click handler reads with Substring(9). The loop bounds, the 0.74 factor and the aspect threshold of 2 are also untouched. A test needs only to confirm that the build succeeds and that the rank list, the item grid and the tutorial scaling behave exactly as before.